The add-more-fields wizard's design-time sample model no longer builds, because it refers to a data-platform name that the shared enum no longer uses. The file also imports a namespace it doesn't need. The wizard project should compile against the current shared types so the add-in and its tests can build again.

The design-time sample in AddMoreFieldsViewModel builds a model for "localhost" with DataPlatform.MicrosoftSqlServer. That member probably no longer exists. Elsewhere in the same project, the field-lookup code is moving from Ax40 to Ax4 and from DataSourceType.Regular to Table, so the platform enum seems to have been renamed across the board. The SQL Server member is now MsSql, and that is the reference I'll use. I could alias or keep the old name, but matching the current enum keeps the wizard in line with the other call sites. The using for CyriRen.Atlas6.Common.PCL.QueryExecution looks unused here, and that namespace may also have gone away, so I'll drop it instead of leaving a dangling import.

Nothing else in this file should change. The sample tables and labels (CustTrans, CustTable, CustGroup) stay the same. I should still search the rest of the wizards for other uses of the old enum names. The check that matters is that the controls project builds and the MVM test project loads. A focused test could build the sample model and confirm that it carries the MsSql platform.